The story scene's step counter field is misspelled as StoryMoad. The same kind of typo shows up elsewhere, for example "trun" in the battle code. These misspellings make the code harder to read and search. The field should be spelled correctly, and story advancement should keep working exactly as it does now.

Story keeps a private int, StoryMoad, that tracks which line of narration to show. OnStory plays the sound effect, increments the counter and calls StoryPlay. StoryPlay switches on the counter to set story.text, starting at case 0. The only problem is the spelling of the name, so the fix is a plain rename to StoryMode in the declaration, the switch and the increment. Because the field is private and has no attribute, it is probably not serialized, so the rename should not lose any inspector data. The public Text, AudioSource and AudioClip fields keep their names, so scene wiring stays intact.

I'm doing the same cleanup in Battle, where trun becomes turn and TrunChange becomes TurnChange. Every call site of TurnChange has to move along with the declaration, and I still need to check for string-based invocations of that name. For a test, repeated OnStory calls should still step through the story cases in the same order, starting from case 1.